When bookmarking a delegate fails because the server never answers, the app still shows the delegate as bookmarked, both in the delegate list and on the delegate's profile page. The user gets no hint that anything went wrong. A failed bookmark should bring up a "Something went wrong" message and leave the icon as it was, so that what the user sees matches what the server stored.

Today both bookmark handlers, the list row's and the profile page's, flip `data.IsBookmarked` before calling `ApiCalls.BookMarkDelegate`. They ignore what the call returns and then set the image from the flipped flag, so an unanswered request still shows `bookmark3.png`. `BookMarkDelegate` already reports success as a bool, and a dropped request probably comes back as false. I want to keep the existing order, which the comments describe, and flip the flag back when the call returns false. Then I show the "Something went wrong" alert, and after that the image is set from whichever value is left. Flipping only after success would change the order the comments describe, so I leave that alone. The case where the call throws is a separate path, and I am not handling it here.

The test makes `Server.Drop` match `Delegate/BookMarkDelegate` paths. It taps an unbookmarked row, waits for the alert, answers OK and checks that the row still shows `bookmark2.png`. It then opens the profile and does the same there. Finally it clears `Server.Drop` so the existing success path is still exercised. Separately, I give the second coordinator a null e-mail in the dashboard test so the coordinator card is checked without one. The card's handling of a missing address still needs a look.